Under Mono, the book-registration form's grid of book records gets out of step with its binding source. After a new book is added, the grid's current row can stay on the old record, so the values meant for the new entry end up in the wrong row. After the save, the committed row appears twice. When a save fails, or a book is deleted, only the grid's own row goes away while the underlying record stays. Adding, saving, failing and deleting should leave the grid and the data matching each other on Mono, as they already do on .NET.

The add path calls Kitap_KayitBindingSource.AddNew() and then MoveLast(), because Mono's AddNew leaves the current position where it was. It then writes kkno, kbno, kkadi and the other fields into Kitap_KayitDataGridView.CurrentRow.Cells(n). MoveLast fixes the binding source's position, but on Mono the grid does not follow it. CurrentRow can therefore still point at the old row, and the new values overwrite an existing book. After EndEdit, Mono's grid apparently keeps its own placeholder for the new row as well as the committed row, so the entry shows twice. The L0 handler and the delete branch both call Kitap_KayitDataGridView.Rows.RemoveAt. On a bound grid under Mono, that seems to drop only the grid's visual row and leaves the DataRow in DataDataSet.Kitap_Kayit. A later Update could then still write the failed entry, or keep a book the user deleted.

The smallest fix is to make the grid re-read the source at the two points where it falls behind. I would add ResetBindings(False) right after MoveLast and again right after EndEdit. That keeps the CurrentRow.Cells style the rest of the routine relies on. Rewriting every cell write as Current(n) would be a larger change, and the comment there warns that the cell order and the table's column order differ. For L0, Kitap_KayitBindingSource.CancelEdit() is the right counterpart to AddNew: it throws away the pending new row in the data itself rather than in the view. For delete, I would call RemoveAt on the binding source with the grid's current index, so the DataRow is marked deleted and Update sends the delete. The picture path is still built before the removal, because the cells cannot be read once the row is gone.

Edge cases: L0 can be reached after EndEdit has already committed, for example when Update fails. CancelEdit would then do nothing, so that path still needs a look. The grid index matches the binding source index only while no sort or filter splits them apart, which is worth checking.

The same pattern appears in the Emanet, Edinim, Tur and Talep forms, and they should change the same way. Tests on Mono should confirm four things. A new book lands in a new last row, not the old current one. After saving, the row count grows by exactly one. A failed save leaves no extra row in the dataset. A deletion actually removes the record from the database.